The main menu's keyboard shortcuts, such as Ctrl+N for a new entry, need to work straight after the program starts. The test harness has no way to press a key in the main window, so this cannot be checked. Tests should be able to send key combinations the way a user does.

The test harness drives the main window through helpers like MenuEntry, which locate menu items by their text path. Nothing lets a test press a key combination, so a shortcut such as Ctrl+N right after start-up cannot be exercised. Calling PerformClick on the menu item would skip the real route. Shortcuts are resolved in Form.ProcessCmdKey, which runs before focus or the active control matter. I want the test to go through that same path. ProcessCmdKey is protected, so I reach it by reflection on typeof(Form) with BindingFlags.Instance | NonPublic. I build a WM_KEYDOWN message (0x100) on Main.Handle, passing only the key code in WParam by masking iKeys with Keys.KeyCode and the full keyData including modifiers as the second argument. Then I pump messages so any dialog that opens gets handled.

The test should start the Program, register an AnswerDialog<NewForm> that records it was opened and closes it, send Control|N, and assert the dialog appeared.